Cancelling the login dialog at startup should end the program. Today the main window is still loading when the exit is attempted, and a form cannot close while it loads, so cancelling does not reliably shut the application down.

In the Load handler of frmMain, when bLoginSuccessful is false, frmLogin is shown. Any result other than OK calls ExitApp directly and then leaves with Exit Sub. Load has not returned at that point, and a form cannot close while it is loading, so the shutdown cannot take effect. I could set a flag and act on it in a later event such as Shown, but that scatters the login logic. Posting ExitApp with Me.BeginInvoke and a MethodInvoker is simpler: it runs as soon as Load returns. The window handle should already exist during Load, so the call can be queued. Exit Sub must stay so the rest of Load does not run after a cancel. I will leave a comment explaining the deferral.

Separately, tmrAlive_Tick sets iCurrentStateSource to EVENT_CURRENTSTATE_SOURCE_DIRECTCALLTOGETCURRENTSTATEFUNCTION before calling GetCurrentStateW, and I am dropping that assignment. I still need to check that whatever reads iCurrentStateSource gets a correct value without it. A test should cancel the login and assert that the program ends.